The projection and clipping interfaces use vague names like TryRead, TryReadReverse, TryFind, TryLoad and Summarize. A reader cannot tell which direction a call maps or what it clips. The methods should have names that say what they do, so callers stay readable and mistakes are less likely.

In this file, the leg's bounds are built by turning two screen corners, the point offset by minus and plus margin, back into coordinates through ILegacyReader.TryReadReverse. If either corner fails, the result falls back to the leg's visible area. The name "ReadReverse" hides that this is screen-to-coordinate unprojection. TryRead is really projection, and TryFind or TryLoad are really clipping. Because of that, overloads like TryFind on intervals versus range queries read as the same operation when they are not. So I'm renaming the whole family by meaning: TryProject, TryUnproject, Project, TryClipEdge and TryClipEdges, TryClipRecords, TryClipRoute, TryClipPolygon, ClipRing.

This is a pure rename, and behaviour stays the same. Both corner reads still run before their results are combined, so the non-short-circuit & comment remains true. The interface declarations in IRecordReader and ILegacyReader, the explicit implementations and every caller have to move together, or the build breaks. Other callers still need a search. Existing tests should pass unchanged once their call names are updated. One worth keeping pins down the fallback to the visible area when one corner cannot be unprojected.